On the top screen, a player who is logged in but has not linked a social network gets no rating row, which is correct. But the pager still sizes itself from the full rating list, so that player is counted as an item. The page count and scrolling bounds then no longer match the rows actually on screen. The pager should count only the rows that are really displayed. A test should cover a rating list that includes such an unlinked player.

In TopController, after the rows are built, the parent UIScrollStore gets countItem = raiting.Count. The row-building pass skips entries that have no social network, so raiting.Count can be larger than the number of rows. The local index there probably counts the rows actually created. Assigning countItem = index instead makes the pager agree with the grid. I could filter the list first or count its non-skipped entries separately, but index already holds that number at that point. Reusing it keeps the count tied to exactly what was built rather than repeating the skip rule. The currentPage and posEnd resets stay as they are.

To test this, the Other helper must be able to create a player who logs in and never sends bindsocial. Passing a null name can mean "don't bind". The wait loop in the helper is the tricky part. It polls s.Server.Find(vkId), which probably only finds a player once the social uid is bound. An unbound player would then make it spin through all its retries and return without confirming the connection. For the null-name case I'll poll Find on the login uid, "dev-" + vkId, instead. I still need to check that Find really matches on login uid for unbound players.

In the day-rating test I'll add an unbound player alongside Anna and the signed-in user. Once the Anna and Ivan rows are visible, I'll assert that dayGrid has 2 children and that dayScroll.countItem is also 2. Checking both together shows the unbound player gets no row and the pager counts only the rows. The all-time checks after OnNextButton stay unchanged.